After a player clicks a complex's resource bubble and collects what it gathered, the bubble never goes away in the test prefab: it stays active over the city even though it is empty. The emptied bubble should hide once its collection animation finishes, as it does in the game.

Right now the ResourceBubble prefab only gets a bare Animator and a click handler on its `_bg` rect. Clicking collects the money and empties the complex's AvailableResourceInt, but the animator has no controller with states. So no collection clip ever plays and nothing fires the bubble's end-of-hide callback. The bubble therefore stays active. ResourceBubble probably relies on an animation event named "OnHideAnimationEnd" to deactivate itself, the same way the window prefab above uses "OnChangeAnimationFadeReached".

I will follow that pattern. I give the animator a controller with a "BubbleOnClick" state of 0.5 seconds and attach "OnHideAnimationEnd" through the Events helper, since the comment says the hide happens at the clip's end. I am not deactivating the bubble directly in the click handler because that would skip the animator path the real component uses. The collection test should go on to require that the bubble's gameObject is no longer activeSelf after the money is collected.